Some names in TargetPositions are hard to read. Slot generation uses single-letter locals for the column and row, and a private method is called just `get`, which says nothing about what it returns. Please rename these so the slot layout and the lookup of a free slot read clearly. Behaviour must not change.

Slot generation fills any slot left at (0,0) with an offset built from two locals, `a` and `b`. `a` is `i` for the first four indices and `i - 4` after that, so it is the column. `b` is 1 when `i > 3` and 0 otherwise, so it is the row. The comment above them already talks about columns and rows, so I'll name them `column` and `row` to match it. The private helper `get` loops over `objects` and returns a Vector3Int, probably the free slot's coordinates with its index in `z`. `findObjectPosition` uses `v.z` as that index. I'll rename the helper `getFreePosition` and update that call site.

This is a rename only. The arithmetic, the (0,0) check and the comments stay exactly as they are. The known case where `v.z` is -1 once every slot is taken stays documented rather than fixed. Because `get` is private, other callers should only be in this class, but I still need to check for any other references. Tests only need to confirm that generated positions and assigned slots come out the same as before.